The generated item-initialization code in the UI layer builds child controls in several inconsistent ways. Some dialogs call a bare `Create<T>(elm)`, some call `this.Create<T>(base.Elm...)`, and others call `this.Invoker.Create<T>(this, elm)`. Many files also carry stale `using BelsaVo...` directives. This file is the school-assignment dialog and its nested `任务Canvas`. I want it, and the other dialogs and canvases, to create children through the same invoker-based call. Its leftover `using BelsaVo;` and `using BelsaVo.Board;` lines should go. The point is one consistent construction path, so that future changes to how items are created need to be made in one place.

Right now `InitializeItems` in this dialog calls `Create<Sprite>`, `Create<GsListView>`, `Create<Button>` and `Create<TextBox>` directly, passing only `Elm.Child(...)`. The nested `任务Canvas` does the same for its background, selection frame and name box. That relies on an instance-level `Create` helper on the control base. Other files in this pass already use `Invoker.Create<T>(this, ...)`, which passes the parent explicitly. I'm moving everything onto that form so the parent is always stated explicitly and child construction has one path.

I'm writing `Invoker.Create<T>(this, Elm.Child(...))` without a `this.` prefix. Other files in this sweep also drop the `this.Invoker` prefix, so I match them here. The element names and field assignments stay exactly as they are: `背景`, `列表框`, `关闭`, `开始任务`, `钻石`, `金币`, the three `任务...文字` boxes, and in the nested canvas `背景`, `选择框`, `任务名称`. Only the call form changes. `任务Canvas` is its own `Canvas`, so `this` there is the canvas and not the outer dialog. That is the correct parent for its children. It matters, because passing the dialog instead would attach the children to the wrong owner.

I'm also removing `using BelsaVo;` and `using BelsaVo.Board;`. The file already lives under `BelsaVo.Xna.Wn`, so the `BelsaVo` namespace resolves without a directive. I still need to confirm the file compiles without `BelsaVo.Board`. If `GsListView` or any other type used here lives only in that namespace, the import stays. The other files in the sweep need the same treatment. A useful check after the change is that the dialog opens and all nine children plus each list row's three children resolve non-null with the same element names as before.